The touch-handling code in the game page uses names that say the wrong thing. The player is held in a variable called `f`. The touch point after `GlobalToLocal` is stored in variables named `posGlobalVector2...`, even though it is a local coordinate. The powerup check does the same. There is also a stray double semicolon after the gunner rotation calculation. Anyone reading or changing the slot-tap logic can be misled about which coordinate space is being tested. Rename things so they describe what they hold, and remove the typo, without changing any behaviour.

In the began phase, the handler takes `_cplayers[0]` into a local named `f`. It converts the touch position into each slot's space with `GlobalToLocal`, once for each of the six item slots and once for the special slot. The results are stored as `posGlobalVector2One` through `posGlobalVector2Special`. Each result is then tested against that slot's `textureRect`, first in one big OR guard and again in the else-if chain that picks which slot fired. The powerup loop does the same thing with `posGlobalVector2`. The values really are local, because that is what `GlobalToLocal` returns. That is also why testing them against `textureRect` works. The names say the opposite, which invites someone to "fix" a conversion that is already correct.

The problem is naming only. `f` is a one-letter name. It sits right next to `fTouch`, which uses the Futile-style `F` prefix, so it reads like a touch or Futile object when it is actually a `CPlayer`. I'll rename it to `player` and the vectors to `posLocalVector2...`. This matches a wider pass of renames like it elsewhere: `overlayY` becomes `flyAwayY`, `rectPowerup` becomes `rectOther` where it holds another player's car, and `angleRR` becomes `angleR`. The aim is to keep this file consistent with those changes.

I could also collapse the six nearly identical slot blocks into a loop or a helper, since the code clearly begs for it. I'm deliberately not doing that here. A rename-only change is easy to review by eye, and folding in a refactor would mix behaviour risk into what should be a no-op. The same goes for the `_cplayers[0]` calls that sit beside the new `player` local, such as `NukeFire`, `BombFire`, `ShieldFire` and `AbilityFire`. They refer to the same object, but I'll leave them alone to keep the scope tight.

The one spot that needs care is the lambda in the special-slot tween's `onComplete`. It captures the player variable to set `_specialSlot.alpha = 0`. Renaming the captured local is fine as long as the lambda body uses the new name too, so I have to catch that reference. The `57.29578f` rotation line just loses its extra `;`, which was an empty statement and changes nothing. I'll keep the literal as-is here. I also need to check that `player` doesn't shadow an existing field or parameter in this partial class, or at least doesn't create ambiguity. Since other partial files of `CPage_Game` exist, I'll grep them.

Nothing else has to change alongside this: the renamed names are method locals, so no callers depend on them. The only way to break something is to miss an occurrence, and the compiler will catch any leftover `f` or `posGlobalVector2`.

For verification, the behaviour to pin down is the same as before. Tapping each of the six item slots should fire the nuke, bomb or shield that matches the slot's element name, and spawn the effect at that slot's position in the right colour. Tapping the special slot should fire the ability only when `_ability` is false and `_abilityTimer <= 0`, and the slot should then scale to zero and go transparent. Tapping an uncrated powerup should activate it. Dragging elsewhere should still rotate the gunner. A quick manual pass over those taps, or an input-simulation test if one exists, is enough.